In the coordinate entry controls, setting the latitude or longitude property can throw partway through, for example when a value falls outside a NumericUpDown's allowed range. When that happens, the control stays stuck in its "internal change" state, and later user edits no longer raise change notifications. The flag should always be restored, whether or not the assignment succeeds.

Each latitude and longitude setter sets internalChange to true so that the NumericUpDown ValueChanged and TextChanged handlers know not to propagate. It then writes degrees, minutes and seconds and clears the flag at the end. Assigning NumericUpDown.Value throws ArgumentOutOfRangeException when the value is outside Minimum and Maximum. Seconds are clamped to Maximum, but degrees and minutes are not capped, so they can probably throw. If an earlier assignment, or the Convert.ToDecimal call, throws, the reset never runs. internalChange stays true, and from then on every real user edit is silently swallowed.

I could clamp every value instead, but that changes what callers see and hides bad input. The fault is that the flag is not restored. So I'll wrap each setter body in try/finally and clear internalChange in the finally, leaving the exception to propagate. The same pattern applies to the degree-only setters in the sibling control, so both files change together. If a later box throws, the earlier boxes keep their new values, as they do now. A test should assign an out-of-range value, catch the exception, then change a box and check that the external change event still fires.